The logger's level checks cast each LEVELS value to int before comparing. This happens both in the write filter and in SetLevel's clamping. The casts add noise and hide that these are ordinary enum comparisons. Make the comparisons read plainly, with exactly the same filtering and clamping behaviour.

The logger converts LEVELS values to int everywhere it compares them. It does this in the write path, where an entry is written only if lvl is at or above the minimum level. It does it again in SetLevel, which clamps values below LVL_DEBUG up to LVL_DEBUG and values above LVL_FATAL down to LVL_FATAL. C# enums already support the relational operators, and they compare by underlying value. So `lvl >= level` means exactly what the cast form means, with less clutter, and the change is purely cosmetic.

I'm leaving the clamping branches and the Fatal message untouched. I'm also not switching to CompareTo or pulling out a helper, because the direct operators are the simplest fit. Out-of-range enum values, such as a cast from an arbitrary int, still compare by their numeric value, so the clamps behave the same. A test should confirm three things. Entries below the configured level are dropped and entries at or above it are written. SetLevel clamps values below LVL_DEBUG and above LVL_FATAL to those bounds.